The employment application attachment search model has no usable Search() method. The method that builds the EXEC call to the configured SysDataSP procedure sits behind a REPEAT conditional, and its comment says it is defined in another file. In a normal build that block is left out, so anything that asks this model for its search statement has nothing to call. I want Search() to be part of the class in every build, so attachment searches produce their query string the same way the other search models do.

Right now Search() is wrapped in #if REPEAT, with a note that it is built in EmploymentApplicationAttachment_Search.cs. Unless REPEAT is defined, the compiler drops the whole method. The SysDataSP property with its private getter sits just above the block and is still compiled, so the class can hold the procedure name but never turns it into a statement. The guard probably assumes another partial already supplies Search(). I need to confirm that no other partial of this class defines a parameterless Search(), because if one does, unguarding this copy causes a duplicate-member error.

I am removing the guard around this block only, not defining REPEAT for the whole project. Other partial models need this same cleanup, so I am dropping the guard on each member that truly has no other definition. At least one member, the CRUD BM helper, is a real duplicate and is gaining a guard. Turning REPEAT on globally would compile those duplicates back in. So each block needs its own decision.

A test should call Search() with every filter left null. The result should start with "EXEC" and the procedure call, then carry @RT = 500 and the @CallingUserEntryID and @SessionID values, with no other parameters. Setting a range bound such as EntryID_1 or FileSize_2 should add only that parameter. Filename_1, MimeType_1 and Notes_1 should appear only when they are non-null, and an empty string still counts as a value.